The test driver's tap commands print and forward coordinates with the machine's culture. Under a locale with a decimal comma, "tap" echoes something like "12,5" and "tapon" depends on a character replace hack. Both should always use invariant, dot-decimal numbers, so tests can read what a tap prints.

Right now the "tap" case builds its reply as "tap {x} {y} done" with plain interpolation. The current culture formats x and y, so a German or French machine prints commas. "tapon" splits the dump line's "[x,y wxh]" box and works out the centre with float division. It formats that centre through interpolation too, then calls Replace(',', '.') on the whole string to undo the comma. That repair is fragile. It touches every comma in the command, not only decimal separators, and it does nothing for the "done" echo. The test side now gets back the output from Tap and TapOn and checks it, so that echo has to be stable.

I will wrap both interpolations in FormattableString.Invariant and drop the Replace. This matches the client, which already formats taps with CultureInfo.InvariantCulture. A test should run under a comma-decimal culture and check that tapon on an odd-sized box prints a dotted ".5" centre and a matching "done" line.